The data layer's connection code has a rigid trace signature and a stale import list. Callers that trace a SQL statement with no cache file have to pass an explicit null, and the file imports namespaces it does not use or does not have. I want tracing callable without a cache argument and the file compiling against the namespaces it actually relies on.

Today ISDDatabase.DALSQLTrace requires all five arguments, including cacheFile, even though most trace calls have no cache file to report. The shared data-layer helpers being added alongside this, and probably other call sites, want to log a statement with just the table name, start time, SQL and record count. Giving cacheFile a default of null fixes that without an overload, so there is still one entry point. The body has to keep treating a null cacheFile as "no cache". I still need to check that nothing downstream dereferences it unguarded. The interface method ExistsArray gets an optional access argument in the same spirit.

The import list is also off. The project's Exceptions and VisualBasic.CompilerServices namespaces are not needed here, while the file probably relies on members from the framework's Microsoft.VisualBasic. I'll swap those and confirm that no name now resolves ambiguously against the project's own CommonUtils.VisualBasic. A test should call DALSQLTrace with four arguments and check it logs the same as with an explicit null.